In the console part of this level's load calculation, niv2's right-side front and rear posts get their point load from this level's left-side uprights. The descent of load should stay on the same side, so right-side posts carry right-side upright loads.

Today the console block calls AddPoidsPoteaux(dxfList) on listePetitsPoteauxAvantGauche and listePetitsPoteauxArriereGauche. It then copies their descenteDeCharge.chargePoteau into chargePoteletConsole of niv2.listePetitsPoteauxAvantDroit and niv2.listePetitsPoteauxArriereDroit. So the right posts of niv2 get the left uprights' load. That is wrong whenever the two sides differ in span, weight or post count. The fix is to compute weights on listePetitsPoteauxAvantDroit and listePetitsPoteauxArriereDroit and feed those into niv2's Droit lists. Only changing the assignments would not be enough: the existing comment says the weights must be worked out before chargePoteau is read, so the AddPoidsPoteaux calls have to move to the Droit lists too.

After this, the Gauche lists no longer get AddPoidsPoteaux here. I still need to check whether anything later reads their chargePoteau. The related levels' calculerDescentePoteaux get a matching front/rear correction, so front posts below take front upright loads and rear posts take rear ones, on the same side. A test should build asymmetric left and right uprights and check that niv2's right posts take the right-side charge.